Several parameters and locals across the layout modules are named `value_Renamed`. The name is unclear, reads awkwardly, and leaves the code looking unfinished. Rename them to plain `value` so the code reads naturally and matches names like the `<param name="value">` docs on `fill`.

In this file, `fillArray` takes a `bool[] array` and a `bool value_Renamed`. It returns early when the array is null and otherwise writes that flag into every slot. The same odd suffix shows up elsewhere: the `LongId` constructor, `valueIsInBounds`, `valueIsValid`, `linearSearch` and `fill`, plus the locals in `validateValue` and `parseValue` and the parameter of `getValidatedValue`. In C#, `value` is only a contextual keyword, reserved inside property and indexer setters. So it is a legal name for an ordinary parameter or local, and no suffix is needed.

I'm renaming it to `value` everywhere. This includes the interface declarations, so each declaration matches its implementation and the existing `<param name="value">` docs. The rename is local to each method and changes no behaviour. The one thing to confirm is that none of these methods is a property setter and none has another local or parameter already named `value`. A `value` used inside a setter would bind to the setter's implicit parameter. A test only needs to confirm the build still compiles and that `fillArray` still sets every element.